The unit enums BP_UNITS, ETCO2_UNITS and DEPTH_UNITS now use one naming scheme (for example BP_UNITS_MMHG and DEPTH_UNITS_CM). The control code that turns these settings into display units still uses the old member names, so it no longer builds. It should use the current names and keep the same mappings, so that pressure, EtCO2 and depth still show the right units.

Each of the three switches in this file maps a unit setting to a Units value. BP_UNITS maps to mmHg or kPa. ETCO2_UNITS maps to mmHg, kPa or percent. DEPTH_UNITS maps to mm or inches. Any other value throws ArgumentOutOfRangeException("units"). The cases still use names like BP_MMHG, ETCO2_IN_PERCENT and DEPTH_MM. Other call sites now use names such as ETCO2_UNITS_MMHG, BP_UNITS_KPA and DEPTH_UNITS_IN, and those call sites used their own, different old spellings before. So the enum members were probably renamed to one scheme, and this file has to follow. I keep every mapping and the default throw as they are and change only the member names.

The depth switch is the case I check with care. DEPTH_UNITS has no mm member now, only DEPTH_UNITS_CM and DEPTH_UNITS_IN. The admin view model pairs DEPTH_UNITS_CM with the centimetre label, yet this switch returns Units.UNITS_MM for it. Before I accept that, I still need to look at whether depth values are really stored in millimetres when the setting is centimetres. The comment about percent applying only to EtCO2 stays true. Other users of these enums, such as converters, formatters and the temperature enum, already use the same naming scheme. A test should pin each enum member to its expected Units value and confirm that an undefined value throws ArgumentOutOfRangeException with parameter name "units".